Disposing the texture loader currently does nothing. A pending background load keeps running, and the textures it holds, both current and queued for disposal, are never released. Dispose should stop any in-flight load and free every texture the loader owns, so GPU memory doesn't leak.

Right now Dispose is empty. When loadAsync is set, the loader creates a CancellationTokenSource, stores it in currentTaskCancellationToken, and starts Load on Task.Run. The lambda reads currentTaskCancellationToken.Token lazily, when the task actually starts. If I cancel and null that field in Dispose, or a new load replaces it, the lambda could read a null or different source. So I'll capture the token in a local before Task.Run, which ties each task to its own token.

In Dispose, if a source exists, I cancel it, dispose it, and clear both the source and currentTask. I don't wait on the task. Then, under syncRoot, I dispose and clear everything in disposeTextures, release currentTextures.Buffer via Utilities.SafeDisposeAll, and reset currentTextures to an empty Spread. Taking the same lock keeps this from racing a background load that is handing over textures.

One gap remains: a load that has already passed its cancellation checks could still publish a texture after Dispose. That path needs a look. A test should check that disposing mid-load leaves currentTextures empty and that all textures are released.